When a saved game is continued, the loot crates are filled before the save has set the days survived, so their contents don't match how far the player has got. Crates should be filled according to the days survived in the loaded save, in both new and continued games.

At present the level manager adds the EnviromentManager component and calls its Init right away, during the level manager's own setup. That is before InitLevel runs. In the continue path, InitLevel applies the player's save through RestoreDataFromSaveModel, and that restore is what gives the days survived, probably through the stats' TotalSecondsPlayed. So the crates are probably filled as if no days have passed. The fix is to take Init out of the level manager's setup and call it from InitLevel. In the new-game branch it goes after SetNewGameSettings. In the continue branch it goes after the player's data is restored and before RestoreFromModel, so saved loot-point models can still override the contents.

The component is still added early, so anything else that reads EnviromentManager can find it. The tests' crate helper currently calls Init straight away. It now has to accept a null game manager, so that crates placed before boot are picked up when the level loads, and those crates have to survive the scene load. A test should boot, set enough seconds played for several days, save, and reboot with crates already in place. It should then assert that a later-day resource such as wood_plank shows up in a crate.